When a camera is recording into an open image database, each new camera image is appended to that database on whatever thread the camera raises its NewImage event on. That thread is usually a pool thread, not the window's thread. The database's Changed notification reaches bound UI data, so appending from a background thread risks cross-thread errors and races. Recorded images should be appended on the application's main thread. Recording into a database that already holds frames should keep those frames and add the new ones after them, and the result should survive a save and reopen.

Today CameraRecorder subscribes to the accessor's NewImage event. In CameraSourceAccessorOnNewImage it checks Recording, a non-null Source and a current image, then calls Source.AddImage directly on the calling thread. The camera raises that event off the window's thread, and AddImage ends in the database's Changed event, which bound view data listens to. So the mutation and its notification both happen on a thread the UI does not own. The existing test never exposed this, because it drove the camera with the synchronous NextImage and read the in-memory database straight away.

My plan is to capture RxApp.MainThreadScheduler in a field when the recorder is built and schedule the AddImage call on it. Capturing it at construction rather than reading RxApp each time matches how the view models are created, and it lets a test swap the scheduler only around construction. I considered marshalling inside the database controller itself. That would push thread knowledge into every caller of AddImage, whereas the recorder is the only place that knowingly bridges from the camera thread. Inside the handler I bind Source to a local with a pattern match. The scheduled closure then uses the database that was current when the image arrived, not whatever Source holds when the work finally runs, and it cannot hit a null Source that was cleared in between.

One consequence is that appends now happen later, so a caller can no longer read FrameCount right after the camera returns. The test has to flush the main-thread queue before it inspects anything. Scheduling Save on the same scheduler works as a barrier: every scheduled append runs first, and the save then persists them. Stopping recording only stops new scheduling. Images already queued will still be appended, which is correct because they were taken while recording.

The test rewrite replaces RxApp.MainThreadScheduler with an EventLoopScheduler just while the recorder is constructed, then restores it. It records the loop's thread id and collects the thread id from every Changed raise. It uses NextImageAsync so the camera really fires from a pool thread. It runs twice, once on an empty database and once on a database that already holds one frame. After saving and disposing, it reopens the file and checks that the frame count is the existing count plus two. It also checks that the existing pixels survive in place and that the two recorded images follow them. It asserts that Changed fired at least once and only ever on the main thread. This probably relies on the temp folder helper accepting seed pixels and exposing a pixel reader, which needs a look.

A separate fix concerns the camera view model. Its base constructor may call Validate and read RelatedDocumentId before _cameraInfo is assigned. So RelatedDocumentId should tolerate a null camera, and Validate should return early while the camera is unset.

While I am in this test file, I am also extending the comms test. Reading the input bank twice should give different values, showing that the inputs change, and the output bank should read zero. Its name changes to say so. Whether the simulated card really behaves this way depends on the comms code elsewhere, so that needs checking.